A new test of closing the cash box needs a cash sale already made in the session. The helper that rings up products at the point of sale, pays them in cash and returns the invoice number is private to one POS test class, so other test classes cannot reuse it. Make that sale step available to any POS test so nobody has to copy the screen script.

Right now a private static Vender sits in one POS test class. It opens drarolorFacturacionPos for warehouse "01" and user "admin". It answers every dialog with Yes, except the payment screen drarolorFormasPagoPosBarDetalleP, where it pays with medio "10" for 100000. Then it enters each product, clicks btnTotalizar and reads the invoice number from Facturas2 by the first product's reference. The cash-closing test I'm writing needs exactly that: a sale paid in cash before the closing. Copying this into the new class would give two copies of the dialog handling that drift apart.

The Pantalla helper class already holds the screen steps: AbrirCaja, Producto, Clic, Pagar, Mesa. So I'm moving Vender there as a public static method, with its body unchanged, and deleting the private one. Calls in this class become Pantalla.Vender, as in the test that sells PM6 and then checks SaldosBodega. The method still reads the first row by the first product, so the caller has to use a fresh reference each time. Tests should show that the PM6 test still passes after the move, and that the new closing test can make its sale through the shared helper.